Two problems in the in-game powerup HUD. First, the powerup icons ease into their slots but often stop a few pixels short and never settle. Icons should land exactly on their slots every time, at any frame rate. Second, while the nitro button is held and the nitro meter has run dry, the car keeps getting the full nitro speed boost. An empty meter should give no boost. This matters because free boost makes nitro effectively unlimited and unbalances play, and the misaligned icons look broken.

Each frame, every powerup mover (pSuperspinMover, pMirrorMover, pNitroMover, pTeleportMover, pGravityMover, pSliderMover) that is below its target slot is set to Mathf.Lerp between its current value and the target, using Time.deltaTime * 6 as the fraction. The result is then cast back to int with a checked cast. That cast truncates. Once the remaining gap is small enough that the lerp step is under one pixel, the truncated result equals the current value, and the mover stalls short of its slot for good. At higher frame rates deltaTime is smaller, so the stall starts even earlier. The comment above the block already admits the fraction is dropped every frame.

The fix is to round up instead of truncating, using Mathf.CeilToInt on the lerp result. Every branch is guarded by mover < moveto, so with a positive deltaTime the lerp result is strictly above the current integer value, and rounding it up gains at least one pixel per frame. It also cannot overshoot. Mathf.Lerp clamps its fraction to 1, so the result never exceeds moveto, and moveto is an int, so the ceiling of a value at or below it stays at or below it. I considered Mathf.RoundToInt, but it has the same stall once the step drops under half a pixel. Snapping to the target when close would add a threshold for no gain. Ceil keeps the easing shape and guarantees arrival. If deltaTime is zero, the value simply holds, which is fine. The comment needs updating to say the value is rounded up so it reaches the slot.

For nitro, while the button is held and the nitro branch is active, the code drains nitroTime, sets GameManager.nitro to 2.5, and clamps nitroTime to 0 when it goes negative. The clamp never touches the multiplier, so the boost stays at 2.5 with an empty meter. Because 0 still passes the nitroTime > -1 check, the branch keeps running every frame the button is held. I will reset GameManager.nitro to 1 inside the same clamp. In that situation nitro is set to 2.5 and then immediately back to 1 within the frame, so by the end of each held frame on an empty meter the multiplier is 1. The release path already refills the meter and, as far as I can tell, handles the multiplier, so I leave it alone. The comment should say an empty meter gives no boost.

A test for the movers should run enough frames for the icons to settle, then check that every drawn powerup texture sits exactly on its slot grid. Against the existing pickup test, that means the distance from Screen.height to each texture's position is an exact multiple of the 65-pixel slot spacing. A test for nitro should hold the button until nitroTime reads 0, then assert that GameManager.nitro is 1 while the button is still held, not only after release.